ZENRILIA_Analytics subscribes to "OnScreenChanged" when it is enabled, but it never unsubscribes when it is disabled. A disabled or destroyed analytics component can therefore still receive screen-change events, and re-enabling it can leave a duplicate subscription. Every subscription made on enable should be undone on disable.

In OnEnable the component registers a set of handlers with EventManager.instance. The last one is OnScreenChanged, typed on ScreenState.Screen. OnDisable unregisters every other handler, ending with OnPlanModePlanSaved, but not this one. A comment even marks the gap. The analytics now sit on the kept AWS object, and each later scene brings a copy whose guard meets the kept one. A duplicate that gets disabled or destroyed would probably keep a live OnScreenChanged subscription pointing at a dead component, and events could be logged twice. The fix is to add the matching typed unregister to OnDisable, next to the others, and to drop the stale comment. I could guard the registration instead, but that would break the symmetric pattern the rest of the class already follows.

A test should enable and then disable the component, raise "OnScreenChanged", and check that OnScreenChanged does not run. It should also cycle enable and disable twice and check that the handler runs only once per event.